In the printer settings screen, picking a printer type with the three type radio buttons does not reliably switch which port settings are on screen. The user can end up looking at fields for a connection they did not choose, which is confusing and invites wrong setups. Choosing a type should show only the matching port panel and hide the others. The settings groups on this screen also lay out awkwardly: they are wide boxes that do not size well to their contents. They should be compact, equal-width bordered sections with a clear bold title, matching the other settings screen.

Right now the constructor wires printerrdo1, printerrdo2 and printerrdo3 to their own CheckedChanged handlers. Going by the comment I want to leave, only the second one's handler shows a port panel, the USB one. Nothing ties each radio to its own panel, so the other panels' visibility drifts. I'll add one closure per radio after the existing handlers. When that radio becomes checked, it walks the four port panels and makes visible only the one at the radio's index. The fourth panel therefore hides whenever any of the three types is picked. Whether the JNDJCHCJ… radio's printerrdo4_CheckedChanged shows that fourth panel still needs a look. I copy the loop variable into a local, because the C# for variable is shared across iterations. I also return early when the radio is unchecking, so the radio losing its check doesn't blank everything. These closures are attached after the named handlers, so they run last and their visibility wins. One open point is the initial state. The closures only fire on a change, so I need to confirm that loading saved settings sets Checked in a way that raises CheckedChangeEvent. Otherwise the panels start out wrong.

The Group helper currently wraps a fill-docked FlowLayoutPanel capped at 620 inside an AutoSize GroupBox 640 wide. That pairing sizes poorly. I'll drop the GroupBox and return the FlowLayoutPanel itself: it grows and shrinks to its contents and is pinned at 470 by equal minimum and maximum sizes. It gets a single border, a bottom margin, and a bold 微软雅黑 caption with a flow break so the title sits on its own line. The other settings form gets the same treatment at 480, with its grid narrowed to fit, so the two screens match.

A test should check that checking each radio leaves exactly its panel visible, that re-checking moves visibility correctly, and that every group stays 470 wide with the caption first.